The per-frame coroutines across the game wait with `WaitForSeconds(Time.deltaTime)`. This allocates a new object on every frame and ties each wait to the previous frame's duration. The powerup timer, the flame flash and the other per-frame animations should advance exactly once per frame, with no per-frame garbage.

In PowerupManager, both the countdown loop that updates `powerupTimeRemaining.value` and the flame flash loop that runs while `powerupFlame.activeSelf` yield `new WaitForSeconds(Time.deltaTime)`. That allocates a new object every iteration, which adds GC pressure over a whole powerup run. It also waits for roughly the last frame's length rather than exactly one frame, so on uneven frame rates a wait can stretch across two frames. The flash loop adds `Time.deltaTime` to `lerpTimer` after the yield. If a frame is skipped, time the loop does not count can pass, and the flash phase drifts from `flashDuration`.

I'm replacing each yield with `yield return null`, which resumes next frame and allocates nothing. Caching a single `WaitForSeconds` would stop the allocation but not fix the timing. The same swap goes into the other coroutines that use this pattern: FireShaderController, TileSlider, SparkleParticle, Bull, AudioManager, RoseBit, PetalParticleManager, PlayArea, PlayerController and SpotlightController. The loop logic stays the same. Checks worth making: a powerup ends after `actualPowerupActiveTime`, each flash phase lasts about `flashDuration`, and the loops allocate nothing per frame.